In the open receivables report grouped by cost account, a title split across several cost accounts shows its open value correctly divided by each account's percentage. The corrected value and the interest on each row, however, still use the title's full balance. The chart totals per account also add the full balance to every account. A split title therefore inflates corrected value, interest and chart totals once per account it belongs to. These figures should use the same percentage share as the open value, both in the original currency and when converted to R$, so the report adds up.

When `cbMoeda.SelectedValue` is not "-1", the grid query `strSql` already computes `valor_aberto` as `decode(w.percentual, null, a.saldo, a.saldo * (w.percentual / 100))`. For overdue titles, `valor_corrigido` and `valor_juros` start from plain `a.saldo`, and the chart query `strSql1` groups by cost account and sums `a.saldo`. The converted branch has the same structure, with `F_SIST_MOEDA_VALOR(a.moeda, sysdate)` multiplied in. The comments describe this state directly. A 1000 balance split 60/40 shows 600 and 400 as open, but 1000 as the basis for interest on both rows. In the chart, the split title adds 1000 to each account.

The cause is simple. The join to `crec_titulo_conta_custo w` produces one row per account, and only one column applies the share. Every other money column reads the unscaled balance, so each row repeats the full amount. The fix is to use the same share expression wherever `a.saldo` feeds a per-account amount. That covers the corrected value in both the overdue and the not-overdue case, the interest, and the chart sum, in both currency branches.

I am repeating the decode expression inline rather than restructuring the query. An inline view that exposed a share column would read more cleanly. It would also mean reworking the old-style `(+)` outer joins and the filter text appended through `Filtro`, and this change does not need that risk. Computing the share in C# after the fetch is not an option for the chart, because `strSql1` aggregates in SQL. Repeating the expression also matches how `valor_aberto` is already written, so all four queries follow one visible pattern.

Titles with no split come through the outer join with `w.percentual` null, and the decode falls back to `a.saldo`. Their numbers should not change. For titles that are not overdue, the corrected value becomes the share and the interest stays 0. The `trunc(..., 2)` is now applied per share, so the truncated corrected values or interest across a title's rows can probably differ by a cent from the figure for the full balance. I accept that, since each row is already truncated on its own. `valor_aberto_moeda` still reads `a.saldo`, and `atraso` is a day count, not money. I am not changing either here, but `valor_aberto_moeda` probably needs a separate look. I also have not confirmed what the `Ajustes` expression contains. If it refers to `a.saldo` itself, the scaling here would not reach that part of the calculation.

The comments above each query describe the old full-balance behaviour and have to be rewritten to say that the share is used throughout. Otherwise they would contradict the SQL.

A test should use a title with a balance of 1000, overdue, split 60/40. In both currency modes it should check that each row's corrected value and interest are 60% and 40% of what an unsplit title gets. It should also check that the chart total for each account equals the sum of that account's grid `valor_aberto`. A second case with an unsplit title should confirm the values are unchanged. A third should check that a not-yet-due split title shows its share as the corrected value and zero interest.